The velocity struct for the drawing line tool stores the per-step distance moved in a field called `vValue`. The name is opaque, and readers have to work out from the update code that it is the stroke speed. Give it a name that says what it holds, so the smoothing code and its doc comment read clearly.

`DrawingLineToolVelocityUpdate` builds a new `DrawingLineToolVelocity` from the previous one. It sets `average` to `VelocitySmoothing` times the previous `vValue` plus `VelocityInverseSmoothing` times the previous `average`, stores the new `position`, and sets `vValue` to the magnitude of the displacement from the previous position. So `vValue` is the distance covered per sample, which is a speed, but the name doesn't say that. I'm renaming the field to `speed` rather than something like `magnitude` or `distance`, because speed matches how `average` is used as a smoothed speed. I'm also updating the doc comment so its lag explanation and its example (previous 10, average 0 gives 2) use the new name. The arithmetic stays exactly as it is.

The field is public, so other code that reads or writes `vValue` probably needs to change too. That likely includes any brush-width logic that consumes it. I still need to check for those uses and update them. A test only needs to confirm that behaviour is unchanged: one update from a known previous state still yields the same `average`, and `speed` equals the distance between the two positions.